The generated JNI entry points for the JNIHelloWord PrintMessage object overloads wrap the incoming Java argument in a JObject twice before passing it on. This is redundant. It makes the generated glue harder to read and is inconsistent with the simpler code elsewhere in the interop layer. The native implementation should receive a single JObject built directly from the handle Java passed in, with unchanged behaviour.

Both native stubs that dispatch PrintMessage to JNIHelloWordJNINImpl currently build `new ObjectOrientedJNI.JObject(new ObjectOrientedJNI.JObject(p0))`. The inner JObject already represents the Java argument, so the outer one only adds a layer. One of these stubs is `Java_JNIHelloWord_PrintMessage__Ljava_lang_Object_2J`. I'll change both to `new ObjectOrientedJNI.JObject(p0)`. The rest of each stub stays the same: the `this` wrapper, the long argument, the `NewNativeRef()` conversion of the returned JObject so Java gets a handle that outlives the call, and the catch that calls `ThrowNew` and returns 0.

Whether the JObject-from-JObject constructor does anything beyond copying the handle, such as taking a new reference, still needs a look. If it does, dropping it changes reference ownership rather than just tidying. The implementation side now returns `new JString(p0)` directly, so the chain becomes one wrap in and one conversion out. A test should call both object overloads from Java with a string and a number. It should check that the returned object's string matches the input and that an exception in native code still reaches Java.